Opening or activating a window through the shared window-opening helper gives back a loosely typed result, so every caller has to cast it before using it. Callers such as the "edit aliases" action should get the window back already typed, with no cast.

Right now OnEditAliasesExecuted opens the ConfigWindow, or activates it if it is already open, through OpenWindowHelper.OpenWindowOrActivate<ConfigWindow>. It then casts the result to ContentControl so it can reach Content, find the ConfigView and select AliasesTab. A Window is already a ContentControl, so the cast is probably needed only because the helper's declared return type is weaker than that, likely object. The helper already knows the window type from its generic argument, so making it return that type fixes the problem at its source. Once it does, this call site can assign the result straight to a ContentControl.

Keeping the cast would still compile, but it would be redundant noise and would hide any future drift in the return type. Other callers of OpenWindowOrActivate probably cast the same way and still need a look. A test should confirm two cases. When the config window is not yet open, the aliases tab ends up selected. When it is already open, the activated instance is the one returned.